When an incremental record with status "3" (move to the new version without removing it) is merged, the current code leaves any existing new-version row for the same Site and Discount untouched. The final relabel then moves the incremental row into the new version too, so two new-version rows can exist for one Site and Discount. The merge should leave exactly one new-version row per Site and Discount for status "3", with the incremental row taking the place of the existing copy, just as the other statuses do.

Inside the loop, every record status starts with the same statement in sbCommand, a delete of rows at @dataVersionNew matching @site and @discount. Status "3" then clears sbCommand with Remove(0, Length), so its length is 0 and the `if (sbCommand.Length > 0)` guard skips execution. Status "1" appends a delete of the incremental row by its key. After the loop, a single update relabels every @dataVersionIncremental row to @dataVersionNew. Because status "3" skipped the delete, the old new-version copy survives, and the relabel adds a second row. The comment above the final update already admits this.

The fix is to stop clearing the builder in case "3". Then status "3" runs the shared Site/Discount delete like the default case, and the incremental row still moves over in the final update. I could write a separate delete statement for "3", but the shared statement already does exactly that, so dropping the Remove call is the smallest change. The ordering rule still holds: the relabel runs after the loop, so the per-row delete, which is limited to @dataVersionNew, does not touch the incremental rows. The length guard stays as a general check. The comments that say "3" sends no command, and the note about duplicate rows, need rewriting.

A test should merge a status "3" record whose Site and Discount already exist in the new version. It should expect exactly one new-version row afterward, with the incremental row's values. It should also confirm that statuses "1" and the default still behave as before.